This form still calls its generic helpers (SQL connection open and close, quoting a value for SQL text, and the empty-string check) through AppHelpers. Much of the rest of the code uses mGlob for shared database work, so the same job runs through two places. I want this form to use the mGlob versions of those helpers, in step with the other forms being moved the same way. Logging stays on AppHelpers. Saved profiles, profile deletes and error logging must behave exactly as they do today, so nobody notices a change.

In this form the two routines that copy user-group schedules into saved profiles, CopyToUserSavedProfileDetails and CopyToUserSavedProfiles, open a SqlConnection with AppHelpers.OpenSQLConnection against UserProfileInfoObject.DatabasePath and close it with AppHelpers.CloseSQLConnection. The profile delete builds two DELETE statements whose [Profile Name] value is wrapped by AppHelpers.Quotes and runs them on the ADO connection with option 128. Its error handler checks the log file name with AppHelpers.ISEmpty. The same function already calls mGlob.CloseConnection, so one routine mixes both helper sources. The forms around it (AccountSelection, ComputerTreeForm, ProfileManagerForm) are being moved to mGlob for Quotes, ISEmpty and IsItemPresentInList at the same time, so this form should follow.

The fix is to point each of these calls at mGlob with the same arguments and leave everything else alone. I am keeping AppHelpers.WriteToLogFile in place, as the other forms do, because logging is not part of this move. I am not rewriting the copy routines or the delete logic. The only goal is to get one source for these helpers, and a rename of the call target keeps the risk small and the change easy to review.

The risk is in the semantics. Before switching, I still need to check that mGlob.OpenSQLConnection takes the connection by reference and returns a Boolean the way the current helper does. If it doesn't, conSQL stays Nothing and the later close or use fails inside the Try. mGlob.Quotes has to produce the same quoting as the AppHelpers version, including how it handles a profile name that contains an apostrophe. Otherwise the DELETE statements, and the Src and ReportName lookups in the other forms, will match different rows or fail. mGlob.ISEmpty needs the same view of Nothing and "" so the error handler still skips logging when no log file is set. Any remaining AppHelpers references to these four helpers across the project probably need the same treatment. Once nothing calls them, the AppHelpers copies can be looked at for removal.

Tests should pin down a few things. The DELETE text for a normal profile name and for a name with an embedded quote should be the same before and after the switch. Copying schedules to saved profiles should still write the same rows and close its connection. An error in SaveProfileInDB should still write to the log when a file name is set and write nothing when it is empty.